The SIP assignment's link asks for the device's Configuration dialog, and clicking it does nothing today. Only a Notifications request opens anything. Both kinds of request should open the device's configuration dialog so that the link works.

Right now `Handle(DeviceDialogRequest)` sets `form` only when `message.Dialog` is `DeviceDialog.Notifications`. For any other value `form` stays null and nothing happens. The SIP assignment's link sends `DeviceDialog.Configuration`, so the request is silently dropped. The Notifications case already opens `DialogNavigator.Instancia().EditarConfiguracionDispositivo(message.Device.MAC)`, which is the configuration editor, so Configuration can go down that same path. I'll widen the condition to accept either value rather than add a second branch that builds the same form. Any other enum value, if there are more, still leaves `form` null as before. I'll also rewrite the method's summary so it says both kinds open the configuration dialog.

The rest of the method, after the form is built, stays as it is, so showing and disposing work the same for both kinds. A test should check that a Configuration request opens the configuration editor for that device's MAC, and that a Notifications request still does.